CostAllocationForm does not build: two references in this part point at members that are not declared. They are the user level used at startup and the balance grid cloned for print case 1. They should point at the real members so the form compiles and works as before.

The startup block compares a user level against a string-table entry. It reads that level from Activation.LicenseChecks.UserLevel, but the application state keeps it as SessionState.AppState.UserLevel. In the print loop, case 1 clones Me._balanceGrid, yet the form's balance grid is flexBilancio, next to flexBilancioCentri in case 2. Both look like stale names. Sibling files are being fixed the same way: the BalanceReportBuilder call, the DoubleFormatting namespace, the tab names and the voce properties.

I'll swap only the two references. I won't add an alias property or a _balanceGrid field, which would hide the mismatch. The surrounding condition, the batch calls and the select-case numbering stay the same. Probably other partial files still need a look for leftover names. A test should check that the form builds and that print case 1 copies flexBilancio's contents, not an empty grid.